Level transitions are fragile. A tap made while the rod is hidden after a reset can change the rod's state, so it may come back with a different direction or speed than a fresh start. The game should move on to the next level exactly once after a win. Winning a custom or community map must not repeat the level-change event, and its win panel must keep working while the player lingers on it.

The current reset test checks that the rod is hidden after pressing ResetMap and visible again a second later. It never sends input during the hidden window, so a stray tap could probably flip the rod's direction or restart it with the wrong speed without anyone noticing. I want the test to tap at 0,0 while the rod is hidden. After the wait, it should assert that the rod is back at pivot (-1.5, 0) with direction 1 and speed 180, the same state as a clean start, and that no tip appears on that first reset. The level test should keep waiting after the level 2 win and confirm that Level 3 loads with the rod at (-3, 0) and direction 1. That pins down that the win moves play forward to the correct next map.

The win path likely needs its own guard, so that a won state does not keep re-running the transition. In the editor test I check that no further LevelChanged appears within five seconds of a custom win. The community rating test waits five seconds before SendRating, to confirm that the win panel still accepts a rating after lingering. The input handling and win handling in other files still need a look.